The edit-project dialog does not edit the project the user opened. It opens with empty name and description fields. On save, it builds a fresh project with an ID of -1 and sends that to ProjectManager.Update, so the real project is never changed and the success check always fails. Editing should show the current values and save changes to that project.

Today Databind only stores e.Project in m_ActiveProject, so txtProjectName and txtDescription start blank. The OK handler ignores m_ActiveProject. It creates a new Business.Project with ProjectID set to -1 and DateCreated set to now, then passes it to ProjectManager.Update. Update returns nothing, and success is judged by ProjectID ending up positive. Updating a record with ID -1 probably matches nothing and leaves the ID at -1, so the dialog reports failure every time and the opened project keeps its old values. I could copy fields into a new object, but then I would have to carry the ID and creation date across by hand. Working directly on m_ActiveProject keeps its ProjectID and DateCreated intact, so I will only overwrite Name and Description.

Databind also has to fill both text boxes from the active project so the user edits the existing values. One side effect: the ProjectID > 0 check now mostly confirms that the opened project had a valid ID, not that Update actually succeeded. Whether Update signals failure some other way still needs a look. Because the object is changed in place, the caller sees the new name even if the user later cancels after a failed save. Tests should check that the fields are prefilled, that the saved project keeps its original ID and creation date, and that DialogResult is OK for a valid project.